Several property windows, toolbars, the data-source panel, the print driver and print preview each name the same enum options in their own words. Examples are "Standard10_3" or "SN_DigiBit1" for serial-number styles, "Reverse" or "ColorFlip" for text effects, "Clockwise90" for rotation, "TwoRow" for cable layouts, and "Center" for the middle text line. Those names do not exist on the drawing-object enums, so that UI code cannot refer to them. Each such name should resolve to the existing option it means, with the stored values unchanged. The serial-number styles also need a multi-line text option.

The drawing-object enums in Vellevia.LibCore.DrawObjects already carry a few aliases. SNStyle has KBaseNumericalValue, thousand, Number, Two and Octet2. The rotation enum has Degree_90, Degree_180 and Degree_270. The direction enum has Landscape and Portrait. That shows the pattern the code already uses: extra members that equal an existing one, each under a comment saying which window uses that spelling. The windows that are failing use spellings nobody has added yet. The serial-number property window uses Standard10_3 through Standard16_2, and the toolbar uses SN_DigiBit1 through SN_HexBit2L. The effect lists in the toolbars use several sets of names for the same eight entries. The cable window labels its AAAA/AABB/AAAAV/AABBV buttons TwoRow, TwoRowIncline, ThreeRow and ThreeRowIncline.

I follow the existing pattern rather than rewriting every caller to the canonical names. The other names match what each window shows and what its code already expects. Keeping the mapping inside the enum puts it in one place, and because an alias has the same numeric value as its target, saved documents and anything that compares values stay the same. A per-form translation table would spread the same knowledge across many files and could drift.

For the effect enum, the comment says each toolbar lists the same eight items in the same order, so I map each name set by position onto None, Shadow, ShadowLight, Horizantal, Outline, Surround, FrameOut and InvertColor. Not every set covers all eight, and Shadow gets only one alias. Some of the names are odd or misspelled, such as Baowei and SoliidHollow. The canonical member itself is spelled Horizantal. I keep all of these exactly as the callers spell them, since matching the callers is the point. The text-path enum gets Center for CenterPath and BelowCenter for UnderPath, and the superscript/subscript enum gets Normal for None. The rotation and direction enums also get the remaining spellings, including Zero, _90 and LANDSCAPE.

MultiText is the one new real value rather than an alias. I give it the explicit value 16, and I still need to check that no existing SNStyle member already uses 16, or it becomes an accidental alias. Aliases bring their own edge case: with several names for one value, Enum.ToString and Enum.GetName may return the alias instead of the canonical name. Enum.GetNames also lists every alias. I need to look for any place that fills a combo box from GetNames or saves enums by name, because those places would change behaviour. Enum.Parse on an alias name is fine, since it returns the shared value.

Other parts go with this. The shared alignment enums in Vellevia.LibCore get HorCenter and Justify on the horizontal side, and Center and VerCenter on the vertical side, both pointing at Middle. The cable form's references to those types probably need the full Vellevia.LibCore prefix so they resolve to that enum. DrawBarCode gains the sequence fields the serial-number window edits: start and end values, interval, an SNStyle defaulting to SNStyle0_999, prefix and suffix, and a flag for auto-scaling the human-readable text. The rest of the forms that consume these names need a pass once the enums compile.

A test should check that each alias equals its intended canonical member numerically, especially the effect sets where a positional slip is easy. It should check that MultiText is 16 and equal to no other SNStyle member. Parsing a sample of alias strings should give the canonical values. An existing document should open with its styles, effects and rotations unchanged.